When the page-batch pass on a Progress screen aborts on an unexpected exception partway through a page, the items already taken for that page can be lost. They are no longer pending, so they do not go through the individual upload path afterwards, yet nothing recorded an outcome for them. They end up neither uploaded nor marked as failed. Any item whose result was not settled when the pass aborts should fall back to the individual path like the other unresolved items. Items already finalised, resolved or set aside must not be processed a second time.

In the batch pass, each targeted item on a page comes out of `pendientes` before `PrepararFilaAsync` runs. That keeps it from matching again on a later page. The comment there says that, whatever the outcome, the item is never re-queued after the pass. This is fine when the pass runs to the end. The `try` around the whole pass, though, promises that an unexpected failure aborts only the pass: whatever is still in `pendientes` goes to `individuales`. An item that has already left `pendientes` but has not yet been finalised falls between the two. An exception in preparation, in the page Save, or inside `ConfirmarEscriturasAsync` before that item's `FinalizarAsync` leaves it in no list and with no outcome.

Moving the removal from `pendientes` to after the outcome would reopen the duplicate-match problem the early removal exists to prevent. Catching per item would not cover failures in the shared page Save. I'll keep a small per-page list, `enCurso`, of items taken out but not yet closed, and clear it at the top of each page. In the `catch`, every item still in it goes back into `pendientes` under the same `CodUnion.Trim()` key, so the existing loop sends it on to the individual path. I also rewrite the comment at the removal point to say when the item is re-queued.

An item leaves `enCurso` as soon as its outcome is settled. If preparation returns anything other than `PreparacionFila.Escrita`, the switch already handles it, resolved or set aside, so I drop it right after preparation. Written rows stay until their confirmation closes them. For that reason I pass `enCurso` into `ConfirmarEscriturasAsync` and remove each item after its own `FinalizarAsync`, in both the no-relectura branch that `continue`s and at the end of the per-row work. Removing them all after the call returns would be wrong. An exception halfway through the confirm loop would then re-queue rows that are already finalised, which would upload them twice. The doc comment on that method gets a note that closed items leave the list.

Claims need care. An item put back by the `catch` has probably already been claimed during preparation, so `reclamados` contains its `IdCola`. The loop over `pendientes` already passes `reclamados.Contains(item.IdCola)` as the already-claimed flag. Re-queued items therefore won't fail on a second claim, and I only need to update that comment to cover them. If `FinalizarAsync` itself throws for an item, that item is still in `enCurso` and gets retried individually. That seems right, because its outcome was never recorded.

Clearing at each page start means a page's unsettled items are forgotten once the next page begins. The path that `continue`s before `ConfirmarEscriturasAsync` probably settles its written rows some other way, but I still need to check that branch. If it doesn't, those rows would still be lost, and this fix wouldn't cover them. The log message after the `catch` reads `pendientes.Count`, so I put the items back before logging. That way the count includes them.

A test should force an exception at each stage. It should throw during preparation of a row, during the page Save, and partway through confirmation after one row has been finalised. It should then check three things: the unsettled items reach the individual path and end in a final state, the finalised ones are not processed again, and no claim error comes from the item having been claimed already.